The range, threshold and membership helpers in the hanging protocol code can only be called in the long static form, with the class name in front of every call. Rule-matching code is full of these checks and reads clumsily as a result. I would like to call the same helpers directly on the value or collection, for example a threshold's IsGreaterOrEqual(value) or a dataset's IsMemberOf(value). Existing static calls must keep compiling and must keep their current results, including argument order, inclusive bounds, NaN handling and trimmed, case-insensitive string matching.

Today every helper is a plain public static method. IsInRange, IsOutsideRange, IsGreaterOrEqual, IsLessOrEqual, IsGreaterThan and IsLessThan each have overloads for decimal, double, float, int, long, short, ulong and ushort; IsInRange also has a DateTime overload. IsMemberOf and IsNotMemberOf take an IEnumerable of string, the same numeric types, or DateTime, plus a probe value. The threshold or range start always comes first and the value under test comes last. The logic is sound; the friction is only at the call site.

The smallest change that meets the need is to put `this` on the first parameter of every overload. A call then reads as r1.IsInRange(r2, v) or dataset.IsMemberOf(v), and because an extension method is still an ordinary static method, every existing qualified call compiles unchanged. I considered two other shapes. The first is a parallel set of wrappers, which would double an already repetitive file. The second is moving the value into the receiver slot, so that v.IsInRange(r1, r2) reads naturally. That would change the parameter order of the static form and break every current caller, so I am keeping the order. The cost is that 5.IsGreaterOrEqual(7) means "7 >= 5". The doc comments already say threshold first, and I will keep them accurate.

The class declaration has to meet the rules for extension methods: static, top-level and non-generic. I still need to check that it does, and make it static if it is not. Callers outside the Meltavex.Pacs.HangingProtocol namespace will only see the extension form if they import it. I should also look for other extension methods named IsMemberOf or IsInRange on the same receiver types in imported namespaces. Those could make calls ambiguous. The bodies do not change, including IsNotMemberOf, which still calls IsMemberOf through the static form.

There are a few edge cases. The receiver of an extension call only binds through identity, reference or boxing conversions, never through implicit numeric widening. So a byte or sbyte variable has no matching overload in extension form, even though the static form would widen it to short or int. Constant literals in the other arguments still convert, so someShort.IsInRange(1, 10) binds to the short overload. A null dataset can now be the receiver of an extension call. The method runs exactly as the static call would, so whatever the loop does with null today is unchanged. NaN still gives false for both IsInRange and IsOutsideRange. Reversed endpoints still make IsInRange false and IsOutsideRange true for every value. The string IsMemberOf extension will also appear on every string collection, which is broader IntelliSense exposure but not a behaviour change.

Beyond the class modifier, other files probably only need the namespace import where the extension syntax is wanted. Nothing forces callers to migrate. I may switch the hanging-protocol matching code to the fluent form where it reads better, but that is optional.

Tests should check that, for each helper family, the static and extension forms give identical results on the same inputs. They should pin the threshold-first meaning with 5.IsGreaterOrEqual(7) true, 5.IsLessOrEqual(7) false and 5.IsGreaterThan(5) false. Further checks: inclusive endpoints, a reversed range giving false from IsInRange and true from IsOutsideRange, and NaN giving false from both. For membership, " ct " should match "CT", an empty dataset should give false from IsMemberOf and true from IsNotMemberOf, and 1.0m should match 1.00m.